The bank and checkbook tests carry their own setup that belongs to the shared test support. They have a shared constructor that copies the add and edit icons next to the test host, because FrmBank and FrmCheckBook load those icons from Application.StartupPath. They also keep a private accessor for the program's default form instances, and the session helpers keep another copy of it. Each test class should reach the default forms through one common accessor. Preparing the icons should happen as part of the common UI test setup, so a test class does not have to repeat that workaround.

Today BankAndCheckbookTests has a Shared Sub New that copies addico.ico and editico.ico from AppDomain.CurrentDomain.BaseDirectory into Application.StartupPath when they are missing. Its own comment calls this a stop-gap until the test support provides it. The class also defines a private Frm property that returns Global.CheckbookTracking.My.MyProject.Forms. OpenBanks, OpenCheckbooks and the exit test use it to reach FrmBank, FrmCheckBook and FrmCheckbookTracking. The Session module has its own Forms property that returns the same thing, and ReportsTests imports CheckbookTracking.My.MyProject so it can reach the forms directly. That gives three ways to the same default instances.

The icon problem does not belong to one test class. Any test that opens FrmBank or FrmCheckBook needs the icons in the host's startup folder. Copying them inside the static constructor ties the fix to this one test class having been loaded. The Ui module already prepares the program folder before it starts the UI thread, where it writes the default database. The copy fits there, right after WriteDefaultDatabase. I will copy with overwrite set to true instead of checking File.Exists first. That keeps the step to one line and still works when an earlier run left stale icons behind.

For the form instances I will move a single Friend Forms property into Ui and drop the copy in Session. Session's Login already uses the name Forms, so it keeps working unchanged. ReportsTests should lose its import of My.MyProject, because keeping it would make Forms ambiguous next to the module property. In this class, Frm becomes Forms wherever it appears. My.Forms keeps one set of instances per thread, so the property's summary should say so. That matters because the tests run on the UI thread that Ui starts. The same change also reworks how Ui queues answers to message boxes, so answers become actions run later. That work lives in Ui itself and needs nothing from this file.

The existing tests are the check here. OpenBanks and OpenCheckbooks should still show the forms without failing on a missing icon. The exit test should still find the checkbook list and the CmbDate items on FrmCheckbookTracking through the shared accessor, which shows it returns the same default instance that FrmCheckBook's own code updates.